Bound rows in a hierarchical grid don't report correctly whether they have child rows, so an expand glyph can appear on rows with no related data. Expandability should come from the actual child rows under the relation named by the next level's NestedDataMember.

Today a bound level decides it is nested by reading NestedDataMember from its own columns. The relation really describes the child rows, so it belongs to the nested level's columns. Several other places also need to look it up from columns.NestedColumns: RowBinding.Fill, RebindLevel and the code that builds a nested port. I'll give the rows one internal NestedRelation property so Fill and the bound row's HasChildren ask the same question. It returns null when there are no nested columns or the member is empty, and so Fill's nested check becomes a simple null test.

For the glyph, the bound row node should override HasChildren. When its Rows is bound, it asks the rows, which fetch the child list through RowBinding.ChildList and count it. Unbound rows keep the base behaviour. If the child list is null or not an IList, the row counts as having no children. Tests should check that a parent with zero related rows shows no expander and one with related rows does. They should also check that changing the nested columns' NestedDataMember rebinds the parent level.